When a deposit is deleted from the deposits window of a production order's recording, the pieces return to the in-process quantity, but the order card that reloads afterwards does not reliably open on its details tab. The deposit-deletion test should also check that the reload asks for the details tab. Separately, the defect-recording test cleans up only the defect codes it created and leaves behind the defect rows it recorded on the order, so later runs or other tests can see them. The test should remove both.

The deposit-deletion test drives the recording's deposits window, clicks the delete action and checks two things: no row for the recording is left in dt_ordprz_vers, and the in-process quantity matches the expected InLavorazione. It does not look at what the response asks the browser to do next. The reload is built from a query that GeneraUrl has processed, so it carries fragments that are meant to run inside the single-quoted literal passed to AjaxExecute. Both ScriptAjaxExecute and the delete buttons in OperazioniOrdine run that query through JavaScriptStringEncode, which escapes the fragments' quotes. The fragments then arrive as plain text instead of being evaluated, and I think that is probably why the card does not come back on the right tab.

The fix passes the query into the literal as it is and still encodes the container argument, which comes from the request. I am also changing the parameter delete and edit buttons in SchedaOrdine so that every GeneraUrl query is handled the same way. In the test, I add a condition to the same Assert.True: I click the "script" in the delete response and require that the resulting query contains "tab=dettagli&". The existing failure message, which includes the window, the response and the log, still applies. The in-process check stays as it is.

The defect test records DBAVA against the order, and the record goes into dt_ordprz_dif under CODICEDIFETTOSITA. Its Finally block deletes only the an_prz_difetti codes, so the order's defect rows remain and may block that delete or show up in later runs. I will delete from dt_ordprz_dif for DBAVA and DRIGA first and only then delete the codes. A new button test class reuses these helpers, so keeping them clean and predictable matters.